The source module code has accumulated noise that makes it harder to read and maintain. A task is stored in a local that is never used. A citation formatter is reached through two names for the same object. A cast exists only to call a method. Instrumentation calls pass a bare literal where a named event category belongs. Sibling files show the same pattern. I want this tidied so intent is clear at each call site, with no change in behaviour.

In the source-filter handler, the result of Task.Factory.StartNew is assigned to filterChangedTask, which nothing ever reads. The background work is driven by the cancellation token anyway, so I can drop the assignment and keep the fire-and-forget start as it is. Inside the task, a clone of CitationFormatInfo.Default is held as formater and then aliased as citationFormatInfo. The options mask is changed through one name and DefaultFormat through the other. Both point at the same clone, so one well-named local, formatter, is enough. The UseBestFormatFromVariations bit is still cleared, and the FRN/SLE choice still depends on isIncludeSourceTitle. The ToDictionary lambda must be updated to use the renamed local.

The call to CreatePreparedCitationSortedList goes through an explicit cast to ISortedCitation. I'm removing that cast. This only compiles if citationManager's declared type already exposes the method, which I probably need to confirm in the declaration. If it doesn't, the cast has to stay. Cancellation handling and disposal of the result are untouched.

In CopySourceCitation, the trace event id is the literal 4. I'm replacing it with (int)Utils.InstrumentationEventType.UserAction. That keeps the same number only if UserAction's value is 4, and I should check the enum before relying on it. The RateCitation trace in the sibling file gets the same treatment. Related cleanups elsewhere, such as discarded VolatileState locals and redundant enum casts, follow the same spirit.

There is no new behaviour to test. A check that the copy-citation event still records the same id would catch an enum mismatch. The existing filtering paths, including cancellation mid-build, should run unchanged.